Saving or updating a timesheet (PUB_PUANTAJ) record does not store the period date (_DONEM) or the creation and edit dates (_FIRSTDATE, _EDITDATE) in the intended day.month.year form. Instead they come out in whatever the machine's culture prints, often with a time part attached, so the generated SQL depends on the server's regional settings and can be rejected or misread. Separately, the read methods leave their data readers open after use, which can hold the connection and break later queries. Dates should always be written as d.M.yyyy, and readers should be released once the rows have been read.

The insert, insert-and-return and update methods all build a parameter list for helper.QueryCommand. For the three date fields, each one is checked against null and then passed to string.Format with the pattern "{0:d.M.yyyy}". The argument, however, is _DONEM.ToString(), _FIRSTDATE.ToString() or _EDITDATE.ToString(). By the time string.Format runs it is holding a string, and a string ignores the custom format specifier. What reaches the SQL is the default culture-dependent date text, probably including hours, minutes and seconds, and not the d.M.yyyy shape the pattern asks for.

The fix is to hand the date value itself to string.Format so the format string actually applies. Because the fields are compared to null, they are probably nullable DateTime. A boxed nullable with a value formats exactly like a DateTime, so the specifier takes effect. I could switch to calling ToString with the pattern directly on the value. But on a nullable that overload is not available without .Value, and keeping string.Format changes the least while staying consistent across all nine call sites. The null check stays as it is, so a missing date still adds null to the parameter list. One caveat remains. The "." in the pattern is literal, but "d" and "M" are still rendered under the current culture's calendar. I leave that as it is, since the date separator is what mattered here.

The second issue is in the read paths: the two list methods and the single-record lookup by ID. Each one calls factory.CreateReader and assigns the result to a local DbDataReader that is never disposed. The reader stays open after the loop finishes. Depending on how the factory manages its connection, a second reader on the same connection can then fail. This probably matters in the insert-and-return method, which calls GetPUB_PUANTAJ(retint) right after the insert. Wrapping each reader in a using statement, with the existing if (dr.HasRows) block as its body, closes the reader when the block exits, and also when an exception is thrown inside the loop.

Using the if statement as the using body without adding braces keeps the change small. I still need to check that each method has no else branch or any later use of dr after the if block. If one does, it would fall outside the using scope and fail to compile, and then it needs braces. I also don't dispose the factory's connection here. Whether factory.Open is paired with a close elsewhere still needs a look. That is a separate concern.

Nothing else in this file seems to depend on the old string output. Whatever consumes parametreler in helper.QueryCommand now gets strings like "5.3.2024" instead of longer culture strings, and the database side probably already expects that shape, since the pattern was always written that way.

A test should insert a record with _DONEM, _FIRSTDATE and _EDITDATE set and check the generated parameter strings. Run it under at least two cultures, for example tr-TR and en-US. The strings should be the d.M.yyyy form in both, with no time component, for a date whose day and month are both single digits. It should also check that null dates still produce null. For the readers, the test should call the list method twice in a row on the same factory, and run the insert-and-return path. Neither should raise an open-reader error.